The mic-queue dialog component is hard to read. It uses throwaway single-letter names for the room and for the players in the queue, and an unclear name for the spawned row object. It also has a redundant cast on the instantiated prefab. This is part of a wider readability cleanup across the mediator components. Nothing about behaviour should change: the rows must still be rebuilt in MicQueue order on open, on line-up and on in-game speech.

The component builds its list in three places: on start, in onLineUp and in OnSpeakInGame. Each place fetches the room with App.getRoom(getAppId()) and walks room.MicQueue, calling AppendPlayer for every entry. onLineUp and OnSpeakInGame first clear Content with DeleteAllChildren. AppendPlayer instantiates PlayerItemPrefab, gets the MicItemExt from it, assigns the player and calls show(). It then reparents the new object under Content and resets its scale to Vector2.one.

The locals are r, p and itemo, which tell a reader nothing. The `as GameObject` after Instantiate is probably redundant if PlayerItemPrefab is declared as a GameObject, since the generic overload already returns that type; I'll check the field's declared type. The renames I want are room, player and itemObject. The name player is safe inside the loops because AppendPlayer's parameter is already named player, and the loops sit in other methods, so nothing is shadowed.

I could fold the three identical loops into one helper. But the cleanup in the sibling components sticks to renames and removing redundant code, and the comment in onLineUp documents the clear-and-rebuild intent. So I'll keep the structure as it is.

No behaviour should change. The order of calls stays the same: show() still runs before SetParent, and the scale reset still follows it. There is no logic to test here. A quick manual check that the list still rebuilds in MicQueue order on each notification, and that rows keep their scale, is enough.